The per-store quantity prompt labels each row with the inventory group's raw internal name rather than the friendly store name used elsewhere. Clerks checking stock at other locations should see recognisable store names, so the Store column needs to show them.

The prompt queries InvStoreQty rows for the current company code and product id. It builds a lookup from every InvGroup, keyed by InvGroupId, and that lookup feeds the "Store" column (width 260) of the details ListView next to "Quantity". Today the lookup's value is InvGroupName, so the column shows the group's stored name instead of the name people know the store by. The fix is to take InvGroup's DisplayName as the lookup value. The keys, the query strategy and the column layout stay the same. I prefer this to formatting a name inside the prompt because any rule for naming a store then stays in one place.

I still need to check how DisplayName behaves when a group has no friendly name set. If it comes back null or blank, the row would get an empty Store cell, so it should probably fall back to InvGroupName. A test should open the prompt for a product stocked in several stores and confirm that each row's Store text matches that group's DisplayName, including a group whose display name is unset.